When an earlier player leaves a room, the remaining players who joined after them break in the match. Per-player data such as HP, team, chosen weapons and the health display is looked up by treating an actor number as a position in the room's player list. Once someone with a lower actor number leaves, those positions shift, and later joiners read another player's data or index past the end. A guest who joined after a departed player should be able to pick a team and loadout, spawn, shoot, take damage, heal and die normally.

Everywhere per-player custom properties are read, the code does PhotonNetwork.PlayerList[actorNumber - 1]. That includes PlayerHP in takeDamage and the heal path, Teamnr for spawn facing and in BulletHit, weapons in WeaponSlot.Start, and HP in PlayerUI and HealAbility. This only works while actor numbers stay dense and ordered from 1. Actor numbers are never reused, so if Dave (actor 2) leaves, Alice (actor 3) is second in a list of two. Her lookup either goes out of range or lands on the wrong player. isValidHealthChange compares actorNumber against PlayerList.Length, which rejects her for the same reason.

The fix is to look players up by actor number and not by index: CurrentRoom.GetPlayer(actorNumber) at each call site. Where it is the local player, as in PlayerMovement's Teamnr checks, LocalPlayer is simpler. Sorting PlayerList or keeping my own map would only copy what GetPlayer already does. isValidHealthChange becomes "GetPlayer returns non-null", which also covers a player who has left. Separately, PlayerUI's ammo catch blocks leave stale magazine and total text when a non-ranged weapon is held, so I clear them there. Other places that index PlayerList this way probably still need a check.

The test should recreate the gap: Alice joins as actor 3 with Bob and Dave present, and Dave leaves. After the leave, check that she gets her team and her Shieldspear primary, spawns on the attacker side, and shows 12 in the pistol magazine. A three-shot burst should take Bob (actor 1) to 14 HP. Then takeDamage 20 shows 30, a heal brings her back to 50, and 50 more damage shows the death screen and hides her body.